The provider's public method signatures have drifted from the shared provider contract they are supposed to match. Both `GetObjectMetadata` overloads return a three-part result: status, column metadata and system error. The contract now expects a five-part result with two more string slots. Several neighbouring methods also differ from it in tuple element names or accessibility. Until the shapes agree, the provider cannot be used through the common contract, or may not build at all. The metadata lookup should return the expected shape and behave exactly as it does today.

Both `GetObjectMetadata` overloads are virtual. They return a tuple with named elements `resultStatus`, `dataContainerColumnMetadata` and `systemError`. The name-based overload has an early exit when there is nothing to look up, which returns an Error status with null result and error. Otherwise it walks the registered containers and returns status, result and error, with the status downgraded to Inconclusive where that applies. The specification-based overload follows the same pattern. Both reach into a nested `GetObjectMetadata` call and read `.dataContainerColumnMetadata` off the result. The sibling changes in other files point to one cause: this provider is being brought in line with a shared contract. That work renames tuple elements in places and drops names in others, and moves some overrides from protected to public. For metadata, the contract wants five elements, the last two strings, and this code has nothing meaningful for them yet.

I'll widen both overloads to `(ActionResultStatus, DataContainerColumnMetadata, string, string, string)` without element names. Adding names here could disagree with whatever the contract declares and cause name-mismatch diagnostics, and other members in this effort are also losing their names. Every return site then gets two trailing nulls, so callers see unchanged status, metadata and error values. The internal calls that used `.dataContainerColumnMetadata` must switch to `.Item2`, because that name no longer exists. Rewriting them as deconstruction would also work, but `.Item2` is the smallest edit.

The `catch (Exception ex)` path in the first overload still needs a look. If it returns a value rather than rethrowing, it must supply five elements too. Callers elsewhere in the project that deconstruct into three variables or use the old element names will break and need the same treatment. A test should confirm that both overloads still return the same status and metadata for a known object, Error for the early-exit case, and Inconclusive where that applied before. It should also check that the two new string elements are null on every path.